Several local variables in the inventory slot container have misleading or meaningless names: `output` holds a stack already in a slot, and `output1` holds whatever could not be placed. That makes the add-item logic hard to follow. I want them renamed to say what they hold, with no change in behaviour.

In the add path of InventorySlotContainer, the code first looks up slots holding the same rpgUnitName through searchMultipleItems. It tries mergeStacks with each of those existing stacks and returns null if one absorbs the element. If none does, it places the element in the first empty slot that passes checkType, keeps what addToSlot returns, calls sendRefresh, and returns that value. The name `output` is wrong, because that variable is the slot's existing stack and not a result. `output1` is really the leftover: it stays as the element if no slot fits, or becomes addToSlot's return value. I'll rename them to slotStack and leftover.

This is a pure rename, matching similar clean-ups elsewhere such as go to unit and out1 to unit. Control flow, loop bounds, the null return on merge, and the refresh call all stay the same. There is nothing new to test, so the existing inventory tests only need to keep passing.